Each time the control's template is reapplied (for example on a theme or style change), another size-changed handler piles up, so resize work runs several times per resize. Also, icon resizing can fail when the template lacks the content presenter. Both should be fixed.

In OnApplyTemplate-style code the control looks up "contentPresenter" and "Container" with Template.FindName and then subscribes onSizeChanged to SizeChanged unconditionally. The existing comment already admits it: every template application adds one more handler, so after several re-templates a single resize calls onSizeChanged several times. The simplest fix is to unsubscribe the same delegate just before subscribing. Removing a handler that isn't attached does nothing, so the first application is fine. I'd rather do that than keep a "subscribed" flag or move the subscription to the constructor, because it keeps the wiring next to the template lookups and needs no extra state.

Separately, applyIconSize only checks Template != null and then dereferences m_content. FindName with "as" can yield null when a custom template omits the presenter, so I'll also require m_content != null. A test should re-apply the template several times and assert onSizeChanged work happens once per resize. It should also apply a template without "contentPresenter" and confirm icon sizing doesn't throw.